The per-exercise mask sample time array is sized with a bare literal 13, not tied to the exercise count defined for the driver. If the number of exercises changes, this array silently stays the wrong size. Its size should follow the driver's exercise limit.

Right now m_maskSampleTime is allocated as new uint[13] and indexed directly by exercise number. Valid indexes are therefore 0 to 12, and anything higher throws IndexOutOfRangeException. The doc comment even says it is sized by a literal rather than a constant. That is the problem: the table's length is not tied to the exercise count. If that count moves, this array drifts out of step and fails only at runtime. The neighbouring FFPL table is documented as sized by TOTAL_FFPL_LOCS, so sizing by a named constant already fits this class. I'll size the array with MAX_EXERCISE_NUM, which should be 13, and update the comment to say so. No new constant is needed, because MAX_EXERCISE_NUM should already be defined and reachable from this class.

The name says "max" but it is used here as a count. I still need to check how m_exerciseNum and the other code compare against MAX_EXERCISE_NUM. If anything treats it as an inclusive upper bound, index 13 would throw. I'm only checking that, not changing it here. A test should pin down that the array length equals MAX_EXERCISE_NUM, that index 12 is writable, and that index 13 throws.